When this image collection disposes of an entry, it deletes whatever file path the entry holds. That includes paths the collection did not create itself, so files that belong to callers can be lost. Only the temporary files this collection created should ever be deleted.

Right now DisposeOf casts this[index] to a string. If the string is non-null, it assumes a temp file exists and calls GlobalHelper.DeleteFile on it. The only place that creates temp files is GetNewListObject, through ImageArrayList.GetFilenameAndSaveNewFile. The list can still probably hold paths that arrive some other way, for example a caller inserting an existing file path directly. Those paths would get deleted too. The "non-null means temp file" assumption is simply too broad.

I'll keep a private ArrayList of the paths that GetNewListObject produces. DisposeOf will delete a file only when its path is in that list, and it will drop the path from the list after deleting. Because the path is removed, a second disposal of the same entry won't try to delete again. Contains and Remove compare string values, so an identical caller-supplied string would still match, and that edge is worth keeping in mind. A test should check two things: a caller-added path survives disposal, and a collection-created file is deleted exactly once.